Creating a CAD assembly from a design that holds several kinds of components does not come out right. Parts are placed, but the relations between them are missing or wrong. The worm gear and worm are not mated, the routines that add mates do not work on the new assembly, and the driven bevel gear ends up turned by the wrong shaft angle. I want every component kind to be placed and related correctly in a single assembly, including a matching bevel pair, a worm set and an ACME set, so the saved file can be used without fixing it by hand.

The assembly builder starts a new assembly with StartNewAssembly and keeps it only in a local variable, objAssy. It then passes that object to the placement calls, to RelatePosition and to SaveCadAssembly. That is enough for placement and saving. The mate routines, though, probably look for the assembly through the shared objCadAssy rather than only the argument they receive. As the code stands, that shared reference is never set to the assembly just created. It is either Nothing or left over from an earlier run, so the relations land nowhere or in the wrong document. The fix is to assign the new assembly to objCadAssy and use it throughout the function, placement and saving included. That way one object is used everywhere and the early return on Nothing still guards it.

I could instead change each mate routine to use only its parameter. But those routines probably serve other callers that depend on objCadAssy, so setting the shared reference here is the smaller and more contained change. I will keep passing the object explicitly as well, so the calls read the same as before.

For the bevel pair, the shaft angle handed to AddToAssemblyBevelSE is the sum of the two pitch angles, given only to the first gear of the pair (the other gets 0). Right now that sum is multiplied by Degree before the conversion to Single. That is probably an extra unit conversion. The routine most likely expects the angle in the same unit the pitch angles are already stored in, so the extra factor turns the child by a wrong amount. I will pass the plain sum. Before settling this I still need to check which unit dblPitchAngle holds and which unit AddToAssemblyBevelSE expects, so that I am not just moving the error around.

For the worm gear set, RelatePosition calls AddCadHelicalToWormMates with names built by IO.Path.GetFileName, so each name still carries its extension. That routine matches parts by file name without the extension, so nothing matches and no mate is made. I will strip the extension from both the gear name and the worm name for that call only. The ACME branch still passes full file names to AddCadAcmeNutMates. I am leaving it alone unless that routine turns out to match names the same way, which still needs a look.

Edge cases: colFiles(Pos) must have two entries for the worm and ACME sets, because both branches index element 1. Only the bevel pair returned by GetBevelGearSet is treated as bevels; the planet carrier goes through AddCarrierPlate, and any other component goes through the plain component placement.

A test should build one assembly containing every component kind: spur, two bevels, worm set, sprocket, pulley, belt, both splines, planet carrier and ACME set. It should assert that CreateAssembly returns True. Since the worm set and the ACME set each place two parts, the listing should show 13 occurrences. The listing should also contain at least one planar relation, which proves the mates reached the assembly that was saved.